When someone picks photos to trade, moves on, then presses Back, the photo picker should come up again with exactly the photos they had picked still marked, and Next should still be available. Today it does not restore that state reliably.

In back mode, Init builds a SelectablePhoto for each photo in the trade. It marks a photo as picked if some entry in _selectedPhotoes has the same Id. Photos that are still local, such as the freshly made ones in a new trade, may not have a distinct Id yet. If so, an Id match can't tell them apart and may mark the wrong ones. FullPath identifies a local photo, so I'll match on that. A second problem is the Selected setter, which always calls _nextCommand.RaiseCanExecuteChanged(). During the back-mode Init it can run before Next is bound, and then _nextCommand is null and the call throws. I'll guard the call with a null check. The Next command should still work out whether it can run once it exists, but I'll confirm that CanExecute reads the current selection and not a cached value.

The test uses two photos with different file names. It picks the first one with SelectPhotoCommand. Then a fresh view model is given the same trade and first.SelectedPhotos with isBack set to true. The test expects the selection flags to be true, false in order, and NextCommand.CanExecute to return true.